When cycling the ranking sort mode on the favorite-point ranking screen, reaching the reward mode with no reward lines makes the screen fail, because it tries to show a reward rank that doesn't exist. Cycling should skip the reward mode when there are no reward lines.

The sort button cycles m_sortMode through three states by adding one modulo 3. When it lands on SORT_MODE.REWARD, the label update reads m_rewardLineList[m_rewardSortIdx] directly, so an empty m_rewardLineList throws at that point. The existing comment at the REWARD case already notes this. The problem is that the cycling logic never checks whether a reward line exists before entering that state.

I'll fix it where the mode advances. Right after the modulo step, if the new mode is REWARD and m_rewardLineList.Count is 0, I set m_sortMode to SORT_MODE.RANK. Guarding at the transition is better than guarding inside the REWARD case, because that case would still issue the top-ranking request and leave the mode in a state with no valid label. Jumping to RANK assumes RANK is the mode that follows REWARD in the cycle, which I should confirm against the enum order. The other branch that sets the mode needs a look too, in case it can also land on REWARD. I'll also update the comment at the REWARD case. A test should cycle with an empty reward list, check that REWARD is never reached and nothing throws, and check that with a non-empty list REWARD still appears.